The plugin no longer builds against the current shared data model. The `groupstyle` field on the synchronised bus data is now stored as a plain integer rather than as the group-address-style enum. The enum's members are also now spelled `gasTwoLevel` and `gasThreeLevel`, with a capital L. Every place that reads or writes the group address style needs updating. The plugin must again format group addresses as two-level, three-level or free, and it must record which style the ETS project uses. Until then the ETS synchronisation cannot be compiled or run.

Right now this file treats `m_SyncData_ETS.BN.Data.groupstyle` as an `LkTEnumGroupAddressStyle`. It switches on it directly with the old member names `gasThreelevel` and `gasTwolevel`. It assigns enum values to it after asking `Ets3Helper.UsesTwoLevelGroupaddresses`, and it compares it to `gasTwolevel` in the range-building code where `RangeEnd` is set. The data model underneath has moved on. `groupstyle` is now an int and the enum members use the capitalised spelling, so none of these sites compile. Other files show the same pattern of drift: lookups now match subgroups by `GroupAddress.Value` instead of `RangeStart` or `Id`, ranges by `RangeEnd` instead of `Last`, and objects by `Number`. This file's part is only the group style.

The fix that keeps the meaning clear is to keep using the enum in the logic and convert at the field boundary. I cast the field to `LkTEnumGroupAddressStyle` in both switch statements. That lets the existing `case` labels, including `gasFree`, stay readable instead of becoming bare numbers. I cast to int when assigning and when comparing in the two-level range branch. I could compare against literal integers, but that would hide which style is meant and break silently if the enum values were ever renumbered. I could also wrap the field in a typed property, but that belongs in the shared model, not here.

For edge cases, casting an int to an enum never throws. If `groupstyle` holds a value outside the enum, the switch falls to whatever follows the cases, and `sgaddr` probably stays empty. I still need to check that this branch matches how unknown values were handled before. The assignment and the read have to round-trip through the same int, so I should confirm that the enum's numeric values match what the model and any persisted data expect.

Other files need changing alongside this one. They must stop importing `ZALNOVIOObjects`, drop the unused `LkNmSIFC.LkNmUtilities` and `EIBA.Xml.Dom` imports, and switch to the renamed members. A test should set `UsesTwoLevelGroupaddresses` both ways and assert that the stored int equals the matching enum value. It should then check that a known address value is formatted through `getGroupAddressString2St` or `getGroupAddressString3St` as appropriate. Finally, it should confirm that the two-level range path is taken only when the stored value is two-level.